When a file conflict is resolved at open time, the file path the user picks is ignored and the originally computed path is used. If the user keeps a locally modified file, it can be overwritten by a download. The chosen path should be honoured, and kept local edits should be preserved.

Right now, after the conflict handling, the method writes the workspace profile for wSelectedDoc and returns filePath as it was computed earlier. The conflict step can produce updatedLocalFilePath, but nothing feeds it back, so the profile records the wrong location. Worse, downloadAllowed stays as it was, so a local copy the user deliberately kept can be replaced by the server version.

I'll apply the resolved path before WriteWorkspaceProfile runs. I'll set both filePath and wSelectedDoc.FilePath so the profile and the returned path agree. Downloading is turned off only when three things hold: wLocalDoc is not null, FileUtil.FileExists returns 1 for the new path, and WDocumentManager.IsWorkSiteFileModified reports a modification. An unmodified or missing file should still download normally. If updatedLocalFilePath is null or empty, nothing changes. A test should check that a kept, modified local file is opened without being overwritten, and that the returned path matches the one chosen during resolution.